The search-map code hard-codes the number of movement directions as the literal 4 in several places. This covers the one-way link table, the movable-state cache, the menu's movable-bit computation and the root-type bit computation. The code should take this count from the direction definition so the loops and array sizes always agree with the enum and no separate magic number can drift out of sync.

Right now each place that walks a node's links does so with a bare `4`. In the scene code that includes building `onewayDict` from `mapInfo.nodes` and `oppositeDirection`, allocating a fresh one-way table filled with -1, and sizing and filling `movableCache` through `mapInfo.IsMovable`. The menu's movable-bits loop and the `SearchMapInfo` bits loop that keys the root type table do the same. The menu loop and the `movableCache` loop cast the index to `SearchMap.Direction`, so the enum is the real source of truth, and the literal just repeats it. I'll use `(int)SearchMap.Direction.Max` everywhere. Reusing the enum's terminal member is better than adding a separate constant, because the count then cannot disagree with the direction values. This only works if `Max` directly follows the four real directions and the values start at 0 and are contiguous. That needs a check in the enum.

Behaviour should stay identical while `Max` is 4. `node.l`, `oppositeDirection` and the root type table are probably still sized for four, so if `Max` ever grew they would need to grow with it. The bitmask comment in `SearchMapInfo` still speaks of four directions, which is fine for now. A test should check that `movableCache`'s second dimension and new one-way tables have length `Direction.Max`. It should also check that movable bits and root types come out the same as before for a sample map.